"Insert parent detail" on a zone that has child zones puts the new parent's foot row in the wrong place. It lands inside the existing block instead of after it, which scrambles the row order and the saved band nesting. The new parent should close after the whole block: the zone, its children's rows, and its own foot, page and table rows.

The end index is worked out now by taking the ID of the last zone's MainRow and adding one for each FootRow, PageRow or TableRow whose Zone is that zone itself. The comment says this plainly: rows that belong to the zone's children are not counted. So when the zone has child details, their head, main and foot rows sit between its main row and its own foot, and the index falls short by that many rows. The new parent's foot then goes into the middle of the block.

I'll count every ZoneRow whose ID is greater than the main row's ID and whose zone is the last zone or one of its descendants. I check that by walking GetParentZone up the chain with a recursive predicate. This takes in descendants at any depth, not just direct children, and leaves out rows above the main row. A test should insert a parent detail over a zone with a child and assert the full row order, that the new zone's single child is the original zone, and the saved band nesting.